Status notifications for sections and gutters in dynamic results are wrong. When a user asks why an element is dry, flooded, not converging, supercritical or near a hydraulic jump at a time step, the reported flags do not match what the solver recorded for that element. The same wrong flags show up in the combined status built across a range of sections. The notifications and the combined section status should come from each element's per-time-step dynamic status, so the warnings users see match the hydraulic state that was computed.

Three places read the status integer that gets tested against ElementStatus flags. The loop from firstSectionIndex to lastSectionIndex ORs together GetInt32SectionResult values using SectionResultFields.BitMask. The section branch of the notification lookup reads that same BitMask field. The gutter branch reads GutterResultFields.SectionBit. All three results are treated as ElementStatus bits (IsDry, IsFlooded, IsNotConverging, IsPossibleHydraulicJump, IsSuperCritical). The names suggest these are the wrong fields. BitMask and SectionBit probably hold some other packed or section-related data, not the per-step dynamic status the solver writes. Each result enum also has a DynamicStatus field, and that is the field the ElementStatus flags should be checked against.

The fix is to read DynamicStatus in all three places and leave everything else alone. The flags each branch checks stay the same. The comment says gutters skip Surcharged and Flooded, and sections check IsDry, IsFlooded and IsNotConverging, so only the source field changes. Swapping the field is better than remapping bits from the old fields: the masks in ElementStatus are presumably defined against the dynamic status layout, so any translation would be guesswork. I still need to check whether anything else in the project reads BitMask or SectionBit expecting status flags. Those callers would have the same bug, but nothing outside this file is being touched here.

A test should write a result file, or a fake DynamicResults, where DynamicStatus and the old fields hold different values for one section and one gutter at a given time step. It should then check that the notifications and the OR across the section range follow DynamicStatus. It should also cover several sections with different flags, to confirm they are combined.